We are adding support for an RFID reader that can also scan barcodes from its trigger. Once its library is part of the build, the UI code that drives the Zebra EMDK barcode scanner probably stops compiling because a bare `Scanner` reference becomes ambiguous. EMDK scanning must keep building and working exactly as it does today.

The UI class imports `Symbol.XamarinEMDK.Barcode` and refers to the EMDK scanner by its short name `Scanner` in four places: the `_EMDKScanner` field, the `DataListenerEvent` and `StatusListenerEvent` handlers (through `Scanner.DataEventArgs` and `Scanner.StatusEventArgs`), and the line that sets `TriggerType` to `Scanner.TriggerTypes.Hard`. The new reader support probably brings another type called `Scanner` into scope, or may bring one in later, so the short name is fragile. I can't drop the `Symbol.XamarinEMDK.Barcode` import, because `BarcodeManager` and other EMDK types still come from it.

I'll add one using alias, `EmdkScanner`, for `Symbol.XamarinEMDK.Barcode.Scanner` and use it in those four places. Writing out the full namespace at each site would also work, but it is noisier and does not show the intent as clearly. The nested types still resolve through the alias. I also need to search the rest of the file for any other bare `Scanner` use, such as casts or `+=` event subscriptions that name the type. The alias only changes names, not behaviour. The check is that the project builds and that on a Zebra device scans still reach `DataListenerEvent`, status changes still reach `StatusListenerEvent`, and the trigger type is still set to Hard.